The MimeType enum only has members named after file extensions. There is no way to name a content type by its media type, such as JSON, plain text, HTML, CSS, JavaScript, raw bytes or Sydadex XML. There is also no member for "no content type". Callers need these kinds to describe request and response content clearly.

Today MimeType ends at stream, png and ico. Each member is named after an extension and carries its media type in a Description attribute. I want members named after the media type itself: ApplicationJson, JsonUtf8, TextPlain, TextHtml, TextCss, TextJavaScript, OctetStream and SydadexXml. SydadexXml goes with the new Sydadex XML reading of CML documents. I also want a none member with no description, for content that has no type.

Several of these repeat a description an existing member already has. OctetStream matches stream, for example, and ApplicationJson and JsonUtf8 share "application/json". A lookup by description probably returns the first match, so reading a content type back should resolve to the earlier extension member. I record that in a doc comment rather than give the new members different strings. I append everything after ico so the existing ordinal values do not shift.

Code that maps descriptions to members, or that assumes every member has a description, still needs a look for how it treats none. A test should check that "application/json" resolves to the earlier member, and that none has no description and parses from nothing.